Android API-level checks in this file cast Build.VERSION.SdkInt to int and compare it against a bare 24. Readers have to know that 24 means Nougat. These checks should read against the named Android version, matching the wider cleanup of magic numbers elsewhere in the app, with no change in behaviour.

Two places in this file gate behaviour on the OS version with (int)Build.VERSION.SdkInt >= 24. One is the battery-optimization permission check, which gets a PowerManager and calls IsIgnoringBatteryOptimizations. The other is the APK install intent, which goes through FileProvider.GetUriForFile and grants read URI permission. The bare 24 hides intent, and the cast drops the enum type. Related files in the same cleanup are replacing literals like message_type 0 and the job id 17011742 with named values.

I'll compare SdkInt directly against BuildVersionCodes.N. It is the enum member for API 24, so the >= comparison behaves identically and no cast is needed. I'm not adding my own constant, because the platform already names the version. On exactly API 24 the condition stays true, as before. Nothing outside these checks needs to change. A test would only confirm the branches still run on 24 and above and are skipped below 24.